In the FindByPK lookups, extraWhere only works against the fields named in projection. The projection is applied first, so a filter on an entity column the caller did not project fails. The same happens in the FindByPK1 reader variant. Callers need to filter on any column of the entity, whatever they choose to return, and both overloads should behave the same way.

Right now FindByPK builds the key query with findByPK. When a projection is given it wraps it in Select("new(" + projection + ")"), and only after that does it apply Where(extraWhere). The dynamic filter therefore runs over the anonymous projected shape. Any member the projection omits is unknown to it, so a filter like "some column equals X" only works if that column is also being returned. The comment even documents this limitation. FindByPK1 has the same order and hands the query to GetSqlCommand and ExecReader. Its comment says it follows the same order as the object-returning overload, which stays true once both change.

The fix is just to apply Where before Select, so the filter sees the full entity and the projection shapes only the output. I could instead make callers add filter fields to the projection, but that leaks columns into results for no reason. Filter-then-project also matches how the SQL reads. Any existing caller whose filter names members of the projection should keep working, because those are probably entity members, but that needs a look. A renamed projection alias used inside extraWhere would break. The comment gets rewritten to describe the new order. The same reordering is needed in the sibling generated DBM classes so behaviour stays uniform. A test should call FindByPK and FindByPK1 with a projection that leaves out a column and an extraWhere on that column. It should check that a match returns the projected row, and that a non-match returns null or an empty reader.